In CalculaPos, the variable that holds the camera frustum height at distancia is named FOVInRadians. It is not an angle in radians, it is a length in world units. The misleading name makes the positioning math hard to follow and easy to misuse. It should be renamed to say what the value is, with no change in behaviour.

CalculaPos computes 2 · tan(fieldOfView/2 in radians) · distancia. That is the height of the view frustum at distancia from the camera. It then scales that by Screen.width/Screen.height to get WidthObj, and uses both to derive HeightObj with Altura. Calling that first value FOVInRadians suggests it is the field-of-view angle converted to radians. Anyone tuning Altura or distancia would misread the formula. The Deg2Rad factor only feeds the tangent, and the result is a world-space length. I am renaming it frustumHeight and leaving the arithmetic exactly as it is, so WidthObj and HeightObj come out identical.

This is a local variable, so nothing outside the method refers to it. I only need to update its two uses. The same cleanup applies in GameManager, where CapgetPitch actually scales the sun's rotation speed. I am renaming it MultiplicadorSol without touching its values. There is no behaviour to test. A quick check that the object still lands in the same place is enough.